When a card is added with a valid-until date, the date is not reliably stored. The insert writes the date in whatever format the machine's culture produces, so on some locales the insert fails or the date is read back wrong. Cards can only get an expiry through a later update. Adding a card with a VALID_TIME should store exactly that date, whatever the locale. Reading the card back should return the same date, and the normal-owner-card check should then treat the card correctly: valid through today, and no longer valid once the date has passed.

The card insert builds its SQL by string formatting. For VALID_TIME it writes obj.VALID_TIME.ToString() inside quotes, which is the current culture's date/time text. On a Chinese or other non-invariant locale the database may not parse that text, or may parse it with day and month swapped. The tests have been working around this. The second card in the first test is added with no expiry. The validity test inserts without VALID_TIME and sets it to today afterwards through sv.Update. That suggests the update path already handles dates, but I still need to confirm that.

The fix I want is to format the value explicitly as "yyyy-MM-dd HH:mm:ss" at that one spot. Switching the insert to parameters would be cleaner in principle, but the whole statement is hand-built with DBHelper.Escape and positional string.Format arguments. Changing only the date argument keeps the fix small and matches how the other columns are written. The null case still emits the literal null. The time of day is kept, so a value like DateTime.Today goes in as midnight. reminder and person_id are written the same culture-dependent way. They are probably not dates, but they are worth a glance.

The tests should pin down the round trip and the validity rules. In the first test I'll add card 0000000002 with VALID_TIME 2031-06-30. I'll then assert that GetByCARD_NUMBER returns that date, comparing .Date so a stored time part doesn't matter. In the validity test I'll insert card 0000000003 with VALID_TIME = DateTime.Today and expect GetNormalOwerCardMethod to find it. Moving the date to yesterday should make the check return null. Clearing VALID_TIME to null and updating should make the card valid again. Setting State to 0 should still reject it.